In the tour live-result handling, the local holding the player's tour user data is called `work2`, and a loop bound over the area index condition list is called `count2`. Neither name says what the value holds, so anyone reading how event points, the tour event id and the MV-enabled flag are updated has to trace back to where the variable was assigned. The download-list loop in a related file has the same problem. These names should describe their contents, and behaviour must not change.

The result handler takes `workData.tourUserData.tourUserData` into a local named `work2`. It then writes `userEventPoint` from the event data, later reads `eventId` from it to look up `masterTourData`, and sets `mvEnable` to true when the MV unlock is recorded. Further down, the parser for `area_index_condition_list` caches `conditionList.Count` in a loop bound called `count2`. The code runs correctly. The problem is only that these names are opaque. The trailing "2" suggests they were numbered to avoid clashing with other locals, but whether there was ever a clash is unclear.

I'll rename `work2` to `tourUserData`, which matches its type, `WorkTourUserData.TourUserData`, and the field it comes from. I'll rename `count2` to `conditionCount`. Before settling on `tourUserData`, I need to check that nothing already uses that name in the enclosing method, because the code nearby already has `localTourUserData` and `tourWorkLiveDetail`. A shadowing error would be caught by the compiler, but a near-collision could still confuse readers, so it is worth a look.

I also need to find every use of `work2` in the method so that none keeps the old name. The three I know of are the event point write, the `eventId` lookup, and the `mvEnable` assignment. The download-list loop in the other file gets the same treatment: `count2` becomes `downloadCount`. That loop deliberately keeps `i` declared outside the for-statement, because `i` is probably still used after the loop ends, and I must not move it. No behaviour changes. What a test should pin down is that the code compiles and the existing result-flow and download-comparison behaviour stays the same.